On the shop's item page, scrolling so the item section is in view makes the header highlight the wrong tab: the Ruby frame shows instead of the Item frame. The Item tab should stay selected there, so that the header matches the goods the player is looking at.

In ShopUI, the scroll handler picks a header tab from the vertical content position. When posY is at or above jumpPosY[2] and below jumpPosY[3], and currentTab is not 2, it calls ChangeTabScale(2) with a bare number. The header tabs are probably indexed by GoodType, and the literal 2 probably does not match GoodType.item. So scrolling into the item section lights up the Ruby frame rather than the Item frame. I will pass (int)GoodType.item so the tab is tied to the enum by name and does not depend on a number that can drift. I rejected the other option, reordering the enum or the header children to fit the literal, because that could upset the other tabs. The currentTab != 2 guard in that same branch still uses the literal, and I need to check whether it should also compare against the enum value.

The existing test already scrolls to a point where the Item frame is expected. I will extend it. It will press the Item header button, set Goods/Page2/Content's anchoredPosition to (245, 200), and call OnScrollValueChanged. It then asserts that the Ruby frame is hidden and the Item frame is shown. This pins down that the item section on the item page keeps the Item tab selected.